Bizerba CSB/DE scales that are still settling sometimes refuse (NAK) the first data request after a price has been sent. When the scale's status is then checked, it reads "00", meaning no error. Weighing should carry on in this case and report the real weight rather than failing the weighing. Today no test pins this behaviour, so a regression that makes a harmless refusal abort checkout weighing would go unnoticed. I want coverage that fixes the expected outcome: weighing succeeds and reports the scale's weight.

The existing scale tests pair a fake device on a lane and assemble a driver from an XML config through Autoconf. They then check outcomes such as error codes across the cas, cat7 and other variants. None of them covers the Bizerba case where a data request is refused but no error is actually present. I expect BizerbaScaleDriver to treat that NAK as "not ready yet": it should probably query status, see "00", and request data again instead of failing BeginWeighing. That needs to be locked in, and I still need to check the driver code to confirm what it does today.

I'll write a small fake, SettlingBizerbaScale, modelled on the framing the driver uses. Every message starts with EOT. An ENQ after it is a data request. Otherwise a two-character code follows, terminated by ETX. The fake remembers whether the last command was the price code "05". If so, it answers the next data request with NAK and clears that state, so only one request is refused. A status request "08" gets "08 ESC 00", and every other command gets ACK. Because any command other than "05" also clears the flag, the test passes whether the driver asks for status before retrying or retries straight away. What matters is that the refusal is not treated as fatal.

The test wires the fake through a settling.xml with a 1000 ms ReadTimeout, the same way the other tests set up their drivers. It asserts that Lane.Await on BeginWeighing reports success and that GetWeight returns 1250, the value in the fake's data frame. Driver code should not need to change if this passes. If the test fails, that shows where the driver needs fixing.